The wave page view model exposes a public property spelled `MInX`, with a stray capital I. It gives the start point where new wave points are inserted or overwritten, the smaller of X1 and X2. The misspelling leaks into callers. The code that fills the wave view parameters reads `CurrentPageModel.MInX` and assigns it to a field correctly named `MinX`. Doc comments repeat the typo. The property should be spelled `MinX` everywhere, consistent with `MinXToEnd` and the parameter field. A few vague local names in the wave-drawing code should also say what they hold. Behaviour must not change.

The view model has `MInX => Math.Min(X1Point, X2Point)`. This is the insertion or cover start used by `WavePointInsert`. Right next to it is `MinXToEnd`, spelled correctly, which computes `Math.Max(PointsCount - MInX, 0)`. Two sibling members spell the same concept differently. Anyone typing `MinX` gets a compile error, and the misspelling is easy to copy into new code. The cause is plainly a typo that was never caught because the property compiled.

I'll rename the property to `MinX`. I could keep the old name as a forwarding alias, but that would leave two public names for one value and keep the typo alive. The only consumer I know of is the code that sets `waveViewParam.MinX` from `CurrentPageModel.MInX`, so I'll update that line in the same change. It is probably worth a project-wide search for any remaining `MInX` references, including XAML bindings. Bindings resolve by string at runtime, so a missed one would fail silently rather than break the build. The summary comment on `MinXToEnd` and the one on `WavePointInsert` mention `MInX` too, so they get corrected as well.

While I'm in this file, the drawing paths use a local named `array` for `datas.ToArray()`. That happens in the main refresh, in the overview refresh, and as the parameter of `WaveAmplitude`. The name says nothing about what the floats are. Renaming it to `samples` makes the decimation calls easier to read. That includes the `ConvertToPointsFromFloats` branch when the count is at or below `WaveUtil.MaxShowPointCount`, and the main refresh's `AddFloatingPoints` call with start and end clamped to the visible axis range. These are private or local, so the rename has no reach outside the method bodies.

Nothing here should alter behaviour, so the edge cases are just the existing ones and must stay intact. `WavePointInsert` still clamps the start to between 0 and `datas.Count`. In cover mode it removes `Math.Min(wavePoints.Count, datas.Count - start)` points. `MinXToEnd` still floors at zero. `WaveAmplitude` still prefers `CurrentWave.Amplitude` when it is positive. Otherwise it falls back to max minus min with a `1e-6` floor, or 1 for an empty array. I must make sure every occurrence of the old local name is replaced within each method. A leftover would be a compile error rather than a silent bug, so the build itself confirms completeness.

Since this is a pure rename, no new logic needs a test. A small unit test is still cheap and useful. With X1Point and X2Point set in either order, it should check that `MinX` returns the smaller one. It should also check that `MinXToEnd` equals the point count minus that value, floored at zero. And it should check that `WavePointInsert` in cover and insert modes places points at `MinX`. That pins the public name so a future rename can't quietly drift again.

Finally, I'll run the build and check the wave editing view by hand. Inserting and covering at the X1/X2 cursor position should behave as before, and the view parameters should still receive the right `MinX` and `MinXToEnd`.